Every call to SoundMgr.PlayStinger and SoundMgr.MusicPlayer must spell out all arguments, even though most callers want strict stinger playback, or a plain immediate music change that replaces the current track. Callers should be able to pass just the name and get those usual defaults.

Right now PlayStinger requires both a stinger name and a strict flag, and MusicPlayer requires the piece name, allowCurrentToContinue and a delay. MusicPlayer returns early when the requested piece equals _currentMusicPiece or when no SoundMgr instance exists. Since most call sites probably repeat the same literal values, the cleanest fix is C# optional parameters: strict defaults to true, allowCurrentToContinue to false, and delay to 0f. I prefer this to adding overloads, because overloads would duplicate signatures for no gain and could make calls ambiguous.

Existing calls that pass every argument still compile and behave the same, since the method bodies stay untouched. The other files that change probably simplify their calls to rely on the defaults. I need to check that each simplified call really wanted strict true, no continuation and zero delay. A test should confirm that a name-only call behaves exactly like the explicit call with the default values.